When there is no Settings.ini, or when it has no language entry under the General section, the app always falls back to Chinese (zh-CN). It ignores the app's own configured default language. The fallback should follow the application's configured default, so a changed default takes effect everywhere.

GetLanguageFromIni looks for Settings.ini next to the executable and scans the "General" section for a language value. It has two fallback exits, and both return a hard-coded "zh-CN". One is when the file is missing. The other is when nothing is found, which the comment marks as returning the default language. The app already has AppConf.Lang, which is probably the default language setting. The two sources can drift apart. If someone changes the default in AppConf, first-run users with no ini still get Chinese.

I'll make both fallback paths return AppConf.Lang. I won't add a separate constant, because a second default would bring back the same drift. While I'm here I'll also collapse LoadLanguageConfig's temporary variable into a direct return, with no change in behaviour. AppConf.Lang still needs a look: it has to be set before this runs and must never be null. A test should cover three cases. With a missing ini, and with an ini that has no language key, the result should equal AppConf.Lang. With a present key, the ini value should still win.